The shared core library still lives under the old, generic `Business` namespace. It also depends on `Extensions` and `Services`, which now live under `Galaxy`. That makes it easy to confuse with other code and out of step with the rest of the solution. The core types should sit under a clear, product-specific namespace.

The connection object should also expose:
- whether RTP is spoken over USS, which scans need to know;
- the compatible firmware prefix;
- the compatibility number derived from the firmware package version.

Callers need these to handle compatibility checks.

Right now `Connection` sits in the `Business` namespace and imports `Business.Constants`, `Business.Entities`, `Business.Managers` and the other sub-namespaces, plus a bare `Extensions`. Every core file follows that pattern, so the rename to `InverterConfig.Core` has to be done across the whole library at once. Otherwise the `using` lines stop resolving. The helper namespaces move the same way, to `Galaxy.Extensions` and `Galaxy.Services.Parameters`. I'm renaming rather than layering aliases, so the core ends up with one consistent name. Any consumers outside this library will probably need their imports updated too, and that still needs a look.

On `Connection` itself, I'm adding three members:
- a plain settable flag, `UseRtpOverUss`, so scan code can tell whether to use USS;
- a `CompatibleFirmwarePrefix` string;
- `GetCompatibilityNumber`, which splits `FirmwarePackageVersion` on '-' and parses the second field as a byte with the invariant culture, so "100-01-10-09" gives 1.

I should check that `System.Globalization` is imported at the top of the file. The edge cases are a null version, a version with fewer than two fields, a non-numeric field, or a value above 255. Each of these throws rather than returning a default. That is acceptable for now, but callers should know it. A test should pin the "100-01-10-09" → 1 case, plus a two-digit field such as "100-12-…" → 12.